The device-management form (Form59) cannot be used when the InOut SQL server is unreachable, as on a test machine or an offline install. Opening it throws once the device list cannot be read. Closing it also throws, because it tries to mark every device as not updated, and the program's restart step that follows is never reached. The form should still open, with the user told why the list is missing. It should still close and hand control back to the main window, skipping the device marking when there is no server.

On FormClosing, the form fills a DataSet with the [Cookie] values from DatiAzienda for usernames like 'eltavex%'. It then opens connstring and runs an UPDATE on dbo.Dispositivi setting aggiornato to 'NO' for each cookie. Nothing guards this. When the server is missing, Fill or Open throws, so connstring.Dispose and Form1.riparti never run and the close fails. On load, the form calls aggiorna, starts Timer1 and then reads anniset.Tables(0) straight away. If aggiorna could not fill anniset, that index throws.

For closing, I wrap the whole select-and-update block in a Try with an empty Catch, and leave connstring.Dispose and Form1.riparti after it so they always run. Marking the devices only matters when the server is there. Without it there is nothing useful to tell the user while the form is going away. If the failure comes partway through the loop, connstring may be left open, but the Dispose that follows closes it. I keep the block as it is rather than rewriting it with Using, so the change stays small. For loading, a Try there would hide the cause twice. As I understand it, aggiorna already reports why the list could not be read, which I should confirm. So I return early when anniset has no tables and skip the totaleaccount loop and whatever comes after it. Timer1 is already started by then. Whether its tick also reads anniset or the server without a guard still needs a look.

A test should open Form59 with no InOut server and check that loading raises nothing, then close it. It should assert that the close completes and that Form1.riparti runs. Since tests create forms one after another, the test helper has to clear every form instance left from an earlier run, not only Form1, so that Form59 starts fresh each time.